On the login page, the private method that runs when the user taps the login button or submits from the password field has the same name as the credentials object's own validation call, CanLogin. It looks like a yes/no check, but it actually performs the login or shows an error toast. The result variable is also called `num`. I want clearer, self-describing names here, with login behaviour left exactly as it is.

Today the page has a private CanLogin method. Both the completion handler (which first dismisses the keyboard on Android) and the buttonLogin Clicked handler call it. It returns if credentialsLogin is null. Otherwise it calls credentialsLogin.CanLogin() and switches on the integer result: 0 calls DoLogin with the entered username and password, 1 shows "Please enter Username and Password", and 2 shows "Default Profile not set or is incomplete." with "Setup - Level:" plus the number. Because it shares a name with the validator it calls and returns void, a reader can mistake it for a predicate. The local `num` says nothing about what the number means. I'll rename the method to TryLogin, since it attempts the login, and the local to loginError, since nonzero values select an error message.

The call on credentialsLogin keeps its name because it belongs to that other type. Renaming the page method only affects the two lambda call sites here, because it is private. The sibling login page with the same pattern needs the same rename so the two stay consistent. This is a pure rename, so tests should confirm that a result of 0 still logs in and that results 1 and 2 still show the same toasts and titles. An unhandled result still does nothing.